Several test classes each register blogs in their own way. The post tests keep a private helper for it. The blog-list tests keep a private helper that builds the full site record inline. Other tests construct a BTsiteList and write out every BTsite field by hand, sometimes for three sites in a row. This repetition makes the tests noisy, and any change to how a test blog is defined has to be made in many places. I want one shared way for tests to register a blog. It should cover all the current uses so the tests read as intent rather than boilerplate.

PostTests has a private static AddSite(bsiteId, name, url, endpoint, apiType, pass). It adds a BTsite whose title, blog_id and user are all the given name, with senddate, pingdate and memo left empty. Another test class has its own one-argument AddSite that builds the same kind of record inline for an FC2-style site. A third class builds BTsite objects by hand inside Ui.Run blocks, for example "猫ブログ"/"neko" pairs and "犬ブログ"/"inu" pairs, and a loop over neko, koneko and inu. All of these spell out the same eleven fields.

The PostTests helper already has the right shape, so I'll move it to the shared Ui test helper as a public static method and document that name fills title, user and blog_id. PostTests then calls Ui.AddSite. The FC2 helper keeps its simpler signature and delegates with bsite_id 0, the fixed xmlrpc endpoint, api_type "1" and "pw". The hand-built records collapse to Ui.AddSite calls. I'm choosing a helper with explicit arguments over a builder or default-filled object because every call site already varies url, endpoint, apiType and pass.

One edge case needs a look. The hand-written records in the third class use title "猫ブログ" or "犬ブログ" while blog_id and user are "neko" or "inu". The helper forces title to equal name, so those tests will now see titles "neko" and "inu". I need to check whether any assertion there reads the title from the grid or from posted output. If one does, it needs updating. Otherwise the helper would need a separate title argument. The bad-password duplicates and the empty-url and empty-endpoint cases map over directly. For tests, the existing assertions on post results and ping targets should pass unchanged, which shows the refactor kept the registered data equivalent apart from the title.